Running a stored procedure hands back only its return values. Output parameter values never reach the caller. With more than one queued return parameter, the later values are read from the wrong place. Callers need every return value, then every output value, in the order they were queued.

Right now `execurestoreprocedure` walks the return queue with `re_po`. For each return parameter it looks up `cmd.Parameters.Item(GlobalItems.setstoreparameterret.Item(pt))`, then advances `re_po` by 1. The shared state stores each queue as four entries per parameter. So stepping by one only works for the first return parameter. After that the lookup probably lands on a non-name entry of the same parameter, which gives a wrong key or a failed lookup. The step has to be 4, so each lookup hits the same slot of the next parameter. Output parameters are added to the command but their values are never copied into `Return_SArray`.

I want to keep one flat ArrayList rather than add a second return channel. The return values go first, then I loop `oParam` from 1 to `GlobalItems.lo_storeparamout` and append each `outparam(oParam).Value`. This happens before the connection is closed and the queues are cleared. I still need to check that `outparam` is filled at indices 1 through that count earlier in the function. The summary comment should state the order. The early bo_ok-only result when the connection check fails stays as it is.

A test should queue two return and two output parameters and check that the values come back in exactly that order.